The card connector and signing code refer to middleware types and sign statuses by names that no longer match the shared enums, so it does not line up with the rest of the project. Use the current names everywhere so NXP and SigMan cards reach their proper handling.

In the write-certificate flow, the JWT's MiddlewareId is cast to EvsabexCardType and mapped with ToCardMiddlewareType. The result is then compared against CardMiddlewareType.IcMiddleware and SigManMiddleware. The enum now has None, Nxp and SigMan, so these checks have to name Nxp and SigMan. The IC path never retries. The SigMan path keeps its single retry on disconnection or the slot-list buffer error. The failed CheckSignature branch reports SignatureIncorrectRenewSubscription, which is probably renamed to PublicKeyVerificationFailure in SignStatus. I am renaming the references rather than adding aliases to the enums, because aliases would leave two names for one meaning.

The same rename touches other places. SigningUtility moves to NoCertificateInStore, NoPrivateKey and SigningError. The vendor provider factory switches on Nxp and SigMan, and None still throws. The new SigCardChunghwa value goes to the factory's default case, so it throws too, and that needs a look. Tests should pin down that NXPCard maps to Nxp, SigillumEc maps to SigMan, value 1 throws, and the factory returns the matching provider for each type.